Several methods in MainViewModel use cryptic abbreviated local variable names, such as `re`, `an`, `tag`, `aka`, `lab`, `cont`, `amb` and `cs`. This happens in the code that pushes the recording state to the web view, in the code that builds the workspace and topic lists for the concierge prompt, and in the code that parses the concierge routing reply. Anyone reading or reviewing this code has to decode what each one holds. The task is to give these locals descriptive names so the intent is obvious at a glance. Behaviour, prompt text, the emitted script and the returned results must stay exactly the same.

Today `PushRecordState` computes two string flags named `re` and `an` and interpolates them into the script passed to `_window.RunScriptAsync`. The workspace loop builds `tag` from `Path.GetFileName` and an `aka` suffix. The topic loop has `lab` for the label. The routing parser reads `continue` and `ambiguous` into `cont` and `amb` and collects candidates through `cs`. Everything works. The short names just hide what they mean. `re` reads like regex and `an` means nothing. `aka` and `lab` force the reader to look at how they are built. `cont` could easily be taken for "content" or "container".

My plan is to rename each local to what it represents. The flags become `recording` and `analyzing`, matching the `setRecording(recording, analyzing)` call on the JS side. In the workspace loop, `tag` becomes `shortName`, since it is the trailing path segment, and `aka` becomes `aliasSuffix`, since it is the text appended after the path. `lab` becomes `label`. `amb` becomes `ambiguous`, mirroring the JSON key. The candidate string read inside the loop, `cs`, becomes `candidate`. For `cont` I can't use `continue` because it is a C# keyword. I could write `@continue`, but that is ugly, so I choose `continues`. It reads naturally as a boolean and still points at the JSON field.

I am deliberately leaving `ptag` in the topic loop as it is. It is a sibling of the old `tag`, and renaming it would be consistent. But it is less ambiguous in context, sitting right next to the "项目" (project) label, and I'd rather keep this pass limited to the names that actively mislead. `wsSb`, `topicSb`, `arr` and `obj` are conventional enough to stay. A fuller cleanup could revisit them later.

The main risk in a rename like this is shadowing or collision, so I need to check scope carefully. `label` inside the topic `foreach` must not clash with any outer local or parameter of the same name in that method. `ambiguous` and `continues` must not collide with anything else in the parsing method. `candidate` must not collide with `candidates`; they differ, so that is fine. The renamed variables also have to be used consistently everywhere they appear later. That includes the rewrite that forces `ambiguous` to false when fewer than two candidates exist, and both `ConciergeRouteResult` constructor calls, which take `continues` and `ambiguous` positionally. The argument order there must stay exactly as it is.

String content matters too. The interpolated JS must produce the same `setRecording(true,false)` shape. The workspace line must still append "（简称：…）" only when the short name is non-empty and differs case-insensitively from the full path. The topic line text stays identical apart from the variable name inside the braces.

Since nothing observable changes, the existing tests are the real check. A test feeding a sample routing JSON should confirm that `continue`/`ambiguous`/`candidates` still map into the result. It should also confirm that a single candidate with `ambiguous: true` still yields false. A prompt-building test, if one exists, should produce the same workspace and topic lines. The build itself catches any missed occurrence.